In this test, the check of what got written to a unit's error log is copied out in full twice: once for the switcher log after custom command 81, and once for the camera log after the camera 5 connection error. Each copy loads the XML and compares the unit and error numbers by hand. The test should state each expected log entry in one short, readable line so the checks are easy to follow and add to.

Right now, after waiting for "ｶｽﾀﾑｺﾏﾝﾄﾞ81", the test loads AileunLog.xml from unit.Config, takes the Log element under the root, and asserts Unit is "1" and ErrorNo is "8". After "ｶﾒﾗ05   ｾﾂｿﾞｸｴﾗｰ" it does the same for CameraLog.xml with "5" and "2". The two blocks differ only in the file name and the expected values, so I'll pull them into a static helper inside the test class, LoggedAs(unit, logFile, unitNo, errorNo). Each call site then reads as one statement of what should have been logged.

I'm keeping it a plain private static method in the same class and not a shared utility or an extension on Unit. Only this test uses it for now, and nothing else needs to change. The behaviour stays the same: it still reads the first Log element, compares strings exactly, and throws if an element is missing, as before. Assert.Equal keeps expected before actual, so failure messages don't change. No new test is needed. The existing test, if it passes as before, confirms the refactor.